The FEnX access class can't yet serve the newer tooling well. Callers can't tell whether a session is open, or whether it runs over the cable or over direct Wi-Fi. They can't force a cable connection when a Wi-Fi profile is present. Returned measurements lack the file name and the measurement duration. Only the Uds folder can be listed on the device. Fetching an arbitrary file always tries to parse it as a dossier unless its name is in a fixed list. The class should also coexist with the separate MesuresFEnX library without name clashes. The date search should take the same spectre argument as the other searches.

Today `fonctions` tracks its session only through the private static `statutConnexion`. The transport it picked is never remembered. `connexion()` always probes the WLAN interfaces for a FEnX profile before falling back to the cable, so a caller on a laptop that is joined to the FEnX Wi-Fi can't insist on the wired link. I want a way through `connexion` to skip that probe, threaded from both `recherche(date_depart, date_fin, ...)` and `recherche(id, ...)` as an optional trailing parameter so existing calls keep compiling. Note that it only matters when `statutConnexion` is false. An already open session is reused whatever the flag says.

To expose state, I'll keep a static connection type next to `statutConnexion`. It gets set to wired in the wired branch of `connexion` and to Wi-Fi direct in the Wi-Fi reconnection path. In the SFTP-only open it follows the `wifi` argument. I'll read it through an instance property. `isConnected` should not trust `statutConnexion`, which is never reset in the paths I'm touching. It should look at `_Session_Connexion` directly, guarding against null, and return `Opened`. The enum's default is wired, so before any connection the type reads as wired. Callers should check `isConnected` first.

For the measurement struct I'm adding the file name and duration in seconds. In the date-range search the name is `info.Name` from the directory entry. In the by-id search I'll rebuild it with `classfile.name_measure_file(id)`. The duration comes from `NapServer.fromNapServerTimePeriod` on the spectrum's duration, taken as `TotalSeconds`. I also add L and K line value fields to `mesure` and the two indexed/spectrum structs. Nothing in this class fills them yet, so they stay zero unless callers or other code set them. That needs a look before anyone relies on them. The parameterless date `recherche` gains an unused `spectre` parameter. It exists only so callers can invoke every search overload the same way, and the doc comment should say it has no effect.

`ListFile` hard-codes `cheminFEnXFileUds` on the remote side. I'll add an optional remote folder that falls back to the Uds path when empty, so current behaviour is unchanged. It still keeps only names containing ".xml". In `import`, the chain of `Contains` checks decides which files skip `updateFileXML`. Extending that list for each new raw file doesn't scale, and its comment already warns about it. I'll add a `fichierBrut` flag, passed through `importFile` and `importFileWithSpectrum`, that short-circuits the parse. The old name list stays, so existing callers behave as before.

The namespace is the awkward part. The new MesuresFEnX library uses the NAP types declared under `dossierUDs` and imports it globally. It also has its own `fonctions` class. A project that references both and imports `dossierUDs` would probably find `fonctions` ambiguous or shadowed. So I'll move this class to `dossierUDs2023` and add `using dossierUDs` so it still sees the NAP declarations. Every caller that qualifies or imports `dossierUDs.fonctions` has to be updated, and that still needs checking across the project.

Tests should pin down the following. `ListFile(true)` with no remote folder lists exactly what it listed before. Importing with `fichierBrut` never calls `updateFileXML`, even for a name not in the list. `ConnexionType` reports wired after a forced cable connection and Wi-Fi direct after the Wi-Fi path. `isConnected` is false before any session exists. `duréeMesure` is in seconds, and `nomFichier` matches the remote file name in both search overloads.